The lung age calculator reports one year too young. For a 40-year-old man under ECCS with a measured FEV1 of 3.50, predicted FEV1 reaches 3.50 at about 60.3 years, so lung age should be 61, not 60. The result should be the first whole year whose predicted FEV1 is at or below the measured value.

In LungAgeCalculator, after the search between ageOfMaxFev1 and 100 finds lungAge, a refinement step walks down to the youngest age that still gives the same predicted value. It seeds oldFev1Value from foundFev1, but foundFev1 at that point still holds whatever the search last computed, probably for a different age than lungAge. The comparison therefore uses the wrong reference, and the result drops a year. I will set patientCopy to lungAge and fetch the Fev1 normal from predictedValueSet just before reading oldFev1Value, so the walk starts from the value at lungAge itself.

Two nearby problems need fixing too. The minimum clamp tests patientAge against LungAgeMin when it should test lungAge. The entry guard reads foundFev1.Value without checking for null. The test uses the ECCS formula. At 60 the predicted FEV1 is just above 3.50 and at 61 it is just below, so it should expect 61.